The signed request form built from API parameters is inconsistent today. The key meant only for signing ends up in the form. The signature is computed before empty values are dropped, so it may not match what is posted. Values containing quotes or angle brackets break the hidden-input markup. The form should send only the signed, non-empty parameters plus the signature, and it should render any value intact.

Right now, when ApiConfig.Key is set, the code adds "key" to sPara, computes mysign with BuildRequestMysign, and only then runs FilterPara. So the signature covers parameters before filtering, including empty ones like a blank remark, while the posted set is the filtered one. "key" also stays in the dictionary and gets rendered as a hidden input. I'll filter first, then add the key, sign, remove "key" again, and add "sign". That way the signature matches exactly what is sent, and the key is used only for signing. FilterPara probably returns a new dictionary, so the caller's parameters should stay untouched. I still need to confirm that before I rely on it.

Separately, the hidden inputs concatenate temp.Value raw inside single quotes, so a value like O'Neil<b> breaks the attribute. I'll run it through WebUtility.HtmlEncode. A test should check several things: the key text never appears in the HTML, empty parameters are absent, the encoded value is rendered, the sign equals Sign over the non-empty pairs plus the key, and the input dictionary keeps its count.